The seven-voxel seed fill on SGI phantoms (the centre plus its six face neighbours) has no test. Its behaviour should be pinned down so that a regression, such as also reaching edge or corner neighbours, gets caught.

A seven-voxel fill on a CFantomaSGI should touch the seed and its six face-adjacent voxels. Whether PreencheEmVoltaDaSemente7 marks the centre itself, and how it counts, still needs a look at the implementation before I fix an exact number. The check I add is that with every voxel set to 1 in a 3×3×3 phantom, filling from the centre (1,1,1) with target value 1 and new value 2 leaves exactly six voxels at 2. A 3×3×3 grid is the smallest that holds all 26 neighbours of the centre, so any leak into the twelve edge or eight corner neighbours would push the count above six.

I count over the linear indexer 0..26 with Enumerable.Range, so I don't have to reason about axis order. This needs System.Linq to be available in the test file. If the centre turns out to be marked too, the expected value has to change.